The resource loaders quietly absorb bad input. A null or empty asset or atlas list reports success straight away, an empty group name is skipped when grouping and ignored on release, and an empty atlas name only logs a warning. Caller mistakes stay hidden. I want these methods to treat their inputs as preconditions, so misuse shows up at the call site, and I want the loading paths easier to follow.

Right now the batch asset loader in BaseResourceLoader checks for a null or empty name list, calls onFinished with an empty dictionary and returns. LoadAtlasAsync does the same with onComplete(true). ReleaseAssetWithGroupName returns early on an empty groupName, and the per-asset callback calls ChangeGroup only when groupName is non-empty. In AssetBundleLoader, the atlas path checks for an empty atlasName and logs a warning, and cache setup keeps any CachedAssetInfo already in _cachedAssetDic. All of these guards mask caller errors, so I am removing them. Callers become responsible for passing valid lists and names. Cache setup will also rebuild every entry from _assetName2pathDic instead of keeping existing ones.

The consequences need care. A null list now throws on Count. An empty list is worse: total is 0, the foreach never runs, and nothing increments finishedCount, so onFinished or onComplete probably never fires. That means I have to audit every caller of these methods and of ReleaseAssetWithGroupName to confirm none passes empty input. ChangeGroup will now receive null or empty group names, so I need to check how it handles them. The same goes for the release coroutine and the immediate release path when given an empty group. Rebuilding the cache entries could drop already-loaded state if initialization runs more than once, so I should check when that code runs. Tests should confirm that a non-empty list loads, groups and marks assets permanent as before, that atlas loading still reports success for a valid bundle, and that a null list fails loudly rather than reporting success.